Every ability the generator writes, from hero attacks and skills to creep, tower and base attacks and the summoner's Heal, has an invalid algorithm and context. So nothing happens in battle when anything is cast. Each ability should do what it describes: attacks and single-target skills take hp from their target, area skills take hp from every enemy of the caster in their circle or box, and Heal gives hp back to the caster. Each ability needs its own hp amount. Flash cannot move the caster yet, so its cast should be refused rather than pretend to work.

Right now `Abilities.Ability` writes an `AbilityAlgorithmRecord` with `AlgId` and `ContextId` both set to `AlgorithmID.Invalid`. The descriptions and resources are complete, but the trusted side has nothing to build a cast from. The signature also carries no notion of how much hp an ability moves, so `Ability` has to take an `hp` value. I am putting it before the optional `area` and `radius` parameters. That means every call in `BuildUnits` changes: the heroes' three defaults, their three skills, the creep attacks, tower, base, Heal at 150, and Flash at 0.

I want one shape per kind of ability rather than hand-written records for each name. The ability itself is a `BasicRangeAbilitySData` with the hp value as constant 0. It has one macroaction that fires at 0.3 s, inside the 0.4 s cast duration and the 0.5 s life time. For an enemy single target, that macroaction creates a dispatch that hits the primal target at once. For an area ability, it creates a multi-target dispatch with a circle or box geometry and a predicate comparing caster and candidate. Each target then gets a one-shot status whose impact changes hp by constant 0. For a self ability, the status is created straight on the caster and marked positive. Flash would need a move status along the caster's trajectory. I am not writing that now, so a self ability with a non-single-target area gets an invalid algorithm and its cast is refused.

The fragile part is the dynamic-data indices, because they are plain positions in each context. An ability context holds the primal target at 0 and the caster at 1. A dispatch context holds its parent copies first, then its current position, its current target, and its trajectory. For the single-target dispatch that puts the trajectory at 3 and the target at 2. For the area dispatch, which also copies the caster, they sit at 4 and 3, and the enemy predicate compares 1 (caster) with 3. A status context holds its target, its life time, and its hp change, so `ChangeHpDataSource` is 2. The heal status reads target 1 from the ability context. I am writing this layout into a comment, because an off-by-one here fails silently. The numeric type codes and data-type ids passed to `Alg` also have to match what the runtime registers for each class. They still need checking against that registry.

Many of these pieces are identical across abilities: `True()`, `RuneSeconds(0)`, `RuneFloat(0)`, and empty contexts. Without sharing, the algorithms blob would fill with copies. So `Add` should compare serialized bytes within the type and return the existing 1-based id on a match. A linear search is fine at generator scale. Fat algorithms get distinct ids from `mFatIds` and carry their names, so they never collapse into one another. That is correct, since each belongs to its own ability.

A box area uses the ability's range as width and its radius as height, starting from the primal target along its direction. Heroes' `_1` skill is the only one that uses it. A max unit count of -1 means no cap, and distance sort is ignored.

A test should start a real battle from the generated blobs and issue casts. It should pin three things. A default attack succeeds and produces one `HPChange` on the target whose delta matches that ability's hp, with the right caster. Heal raises the caster's own hp. Flash's `TryCastResult` reports failure.